The detection-resolution loop and the feature-set loop in this installer data model use local variable names that are hard to follow. The And-list entry is held in "algo", the Or-list entry in "olao", and a FeatureSetFieldInfo sits in a variable called "featureSetInfo", which reads as if it were its own FeatureSetInfo property. This makes the reference-resolution code harder to read and review. I want these locals renamed so each one clearly says what it holds, with no change to behaviour.

The loop walks Detections by index. For an AndListDetectionInfo or an OrListDetectionInfo, it casts the entry into a local. It then fills DetectionList by matching each DetectionRefList id against Detections.Take(i) with Single, so only earlier entries can be referenced. The locals "algo" and "olao" are unclear names that hint at nothing about their types. Further down, the cast of inputField to Installation.Features.FeatureSetFieldInfo is stored in "featureSetInfo". The code then reads featureSetInfo.FeatureSetInfo, which looks like a typo or a wrong dereference even though it is right.

I'll rename the three locals to andList, orList and featureSetField. Each rename stays inside its block, so nothing outside it can depend on the name. I'm keeping the cast-after-is pattern as it is. Switching to pattern matching or merging the And and Or branches would also improve readability, but it changes the code's structure. Here I only want the names to carry meaning. The explanatory comment about declaration order and Single throwing stays as it is, because it still describes the behaviour correctly.

The null check on FeatureSetInfo and the GetFeatureFlatList call stay logically identical, and only the receiver's name changes. No new test is needed, because behaviour doesn't change. Existing tests that load detections with nested And and Or references, and feature sets with GlobalFeatureId, should still pass. It would be worth confirming that a forward reference still throws from Single. No other file changes alongside this one, but I'll still check whether other files use the same unclear names.